Choosing a role does nothing: no handler makes it the selected role, shows the painting panel or lets it be painted. Confirming a car after painting never loads the scene-choice screen. Starting a game does not record which game scene is current. The paint → choose scene → play flow needs to work end to end.

At present `SelectSomeCar` only turns off painting on `root.tf_select` and stops there, so `LoadChangJing` is never started. Nothing in this class sets `root.tf_select` or shows `gb_painter`, so the painter panel never appears for a chosen role. The game-loading coroutine waits 0.45 seconds and builds the scene name from the index, but `root.index_scene` is never updated. Progress code that reads `index_scene` probably sees a stale value.

I'll add a public `SelectRole(Transform)` that a button can call. It stores the transform in `root.tf_select`, activates `gb_painter`, hides `gb_level` and enables painting on that role's `qi_che`. `SelectSomeCar` will start `LoadChangJing` after disabling paint. The game coroutine will copy `root.index_chang_jing` into `root.index_scene` after its wait. Tests should cover the full launch → paint → choose → play run and check which scene ends up loaded.